Sending a large message to the server fails. The socket accepts only part of the buffer in one go, and the send is then logged as "socketToServer.Send Failed" and reported as an error. Any message that is bigger than what the socket can buffer at once should go out whole, not be cut short or rejected.

Right now the send path makes a single socketToServer.Send(buff) call and compares the returned count to buff.Length. The socket is non-blocking (the comment notes it may throw), so when the compressed frame is larger than the kernel's send buffer, Send takes only part of it. The mismatch then triggers the error branch. The remainder is never sent, and the server sees a truncated frame.

I'll loop until the whole buffer has gone out. Each pass sends from the current offset with Send(buff, sentBytes, buff.Length - sentBytes, SocketFlags.None). Before each pass I call Poll(-1, SelectMode.SelectWrite), which waits until the socket can take more, so the loop doesn't busy-spin. If Poll returns false, the loop stops early and the existing length check still reports the failure. Exceptions still reach the surrounding try.

The infinite wait does block the caller on a slow peer. That seems acceptable, since a send that completes is the goal here. A test should push a roughly 2 MB message that zlib can't shrink over loopback while a server thread reads. It should then check that the received frame length matches its header and that the body decompresses back to the original bytes.